When the native library destroys an object whose C# wrapper is in the Unmanaged memory policy, the life-cycle callback fails a check and reports that references may still exist. For unmanaged wrappers this destruction is legitimate and should not be reported as an error. The wrapper should quietly stop pointing at the freed native object. Separately, wrappers seem to keep their GC handle alive when a constructor throws and after finalization, so they can never be fully collected. Native destruction of unmanaged objects should be handled cleanly, and wrappers should release everything they hold when they fail to construct or are finalized.

Today, the Destruction case of the life-cycle callback treats every memory policy as a failed check. The only exception in some classes is Owned on older runtimes, which just logs. For Unmanaged, the wrapper never owned the native object, so the native side freeing it is expected. Asserting there turns a normal event into an error. I want to handle it the way the task asks: write a debug log entry, then move the wrapper to MemoryPolicy.Unbound and zero _internalValue. Any later use then sees an unbound wrapper instead of a dangling pointer. I am keeping the Owned and Managed branches as they are, because there a native destruction under a live wrapper really is unexpected.

The second problem is _gcHandle. When a constructor's native call throws, the catch calls GC.SuppressFinalize and rethrows. The handle allocated for the back-pointer stays allocated. If it is a normal handle, the half-built wrapper is kept alive for good. The finalizer has the same gap: it switches on the memory policy but never frees the handle. I will free it in both places, guarded by IsAllocated so a handle that was never allocated, or was already freed, causes no double free. In the finalizer I take objectAssignerLock, because the handle is probably read under that lock when native callbacks resolve the wrapper, and I don't want a race with a concurrent callback.

This is generated code, so the same edit has to reach every wrapped class: ECodeGrid, EOCV, EOCVChar, EPointShape, ECallbackSerializer, EBWHistogramVector and the rest. Tests should check three things. A native destruction of an Unmanaged wrapper leaves it Unbound with a zero pointer and no check failure. A throwing constructor leaves no allocated handle. A finalized wrapper frees its handle.